The speed simulation computes the worked area from the width of a single section and ignores how many sections the implement has. With several sections, the simulated area, flow and tank drawdown come out too low. The applied width should be the full implement width, meaning section size times section count.

The simulation step turns the distance travelled into hectares using metros * Configuracao.TamanhoDasSecoes / 10000. That is the width of one section. The flow chases DoseTeorica over those hectares, and the tank loses what is applied. So an implement with many sections is simulated as if only one section were working. The fix is to multiply by Configuracao.QuantidadeDeSecoes as well, so the area reflects the whole bar. I'm not changing how the flow or the tank logic works. If QuantidadeDeSecoes can be zero, the area would be zero, and how that case is meant to behave probably still needs a look.

The existing test, SimulacaoAplicaADoseNaLarguraETiraDoTanque, sets TamanhoDasSecoes = 10 but not QuantidadeDeSecoes. That means it never exercises the section count. I'll change it to two 5 m sections. The total width stays 10 m, so the expected 0,05 ha and 9 ha/h stay the same. The test then fails if either factor is dropped from the area.